When the fiber length is given in a different unit from the span's Start (meters versus feet), the span math mixes units. Both the "other end" span flip and the length-minus-span calculation give wrong results. Lengths should be brought into the span's unit before the subtraction, so results are correct whichever units the caller uses.

When the length's units differ from Start.Units, the code calls MeasUnitConverter.ToMeters or ToFeet on fiberLengthOtherEnd, or on fiberLength, and then throws away the result. The existing comment even says the return value is ignored, so the length can stay in its original unit. Then fiberLengthOtherEnd - this.Stop, and the later subtraction against the span, work on mismatched quantities. The converter returns a new value and does not change its argument in place, so the fix is to assign the result back to the local variable in all four branches. I could have changed the converter to mutate its argument, but the return-value style is what the call sites already imply, and this keeps the change local. I'll also update the comment so it states that the returned value replaces the length.

If the units already match, the branch is skipped and nothing changes. A test should pass a length in feet with a span in meters, and the reverse, for both methods. It should check the numeric result and that the result's units match Start's. It should also check the worked example in the comment: a length of 1000 with a span of 100 to 250 gives 750. Other callers of the converter probably need a look for the same discarded-return mistake.